The audio preference handling in DataManager uses roundabout boolean expressions: it compares a bool to true, and it wraps a comparison in a ternary that returns true or false. This is noisy and easy to misread. It should read plainly, with behaviour exactly unchanged.

The AudioOn setter stores the flag in PlayerPrefs under Common.ST_AudioOn. It uses `value==true?1:0`, and since `value` is already a bool, the comparison with true adds nothing. When player info is assigned, the code reads the pref back with a default of 1, compares it to 1, and then runs the result through `?true:false`, which just returns the same bool. Both are pure style noise. I'll write the setter as `value?1:0` and the load as the bare comparison `GetInt(...)==1`.

Semantics must not move. The stored values stay 1 and 0. The default of 1 stays, so a missing key still means audio on. Any stored value other than 1 still reads as off, because the comparison is unchanged. The setter still runs only when the value changes, and it still updates the AudioSources. No other code needs to change. Any existing test of the pref round trip should still pass.